Drawing the wall segments on a map tile can throw a null reference error when the neighbouring tile is missing, for example probably at the map edge. The wall should still be drawn with its default frame there, and rendering should not crash.

In the two wall-drawing branches, the code picks the frame from the neighbour `a`: by default it uses frame 1 in one branch and direction 3 in the other, or 16 when `a.GetModelType()` is 15. Both lookups dereference `a` without checking it. The conditions that guard these branches are probably met when there is no neighbour at all. The following `else if` calls `a.GetModelId(false)` directly, which suggests `a` is only sure to be non-null after the first branch has failed. Meanwhile `Check` is changing to also merge in the flags of the building's model when `building_` is set. That may widen which tiles reach these branches, and I still need to look at that.

The simplest fix is to keep the default frame and only look at the model type when `a` is non-null. I am not restructuring the branch conditions, so the rest of the drawing logic stays as it is. A test should draw a wall tile with a null neighbour and check that there is no exception and that frame 1 or direction 3 is used. It should also check that a type-15 neighbour still gives 16.